When a piece is dragged vertically, the board registers the wrong direction. Dragging up comes out as down, and dragging down comes out as up. Vertical drags should report the direction the player actually moved, so swaps go to the intended neighbour.

In `GetDire`, the vertical branches already compute the target cell correctly. A positive `vct.y` gives `row = _nodeY + 1`, and a negative `vct.y` gives `row = _nodeY - 1`. The direction labels attached to them are swapped, though. Positive y is tagged `downDir`, with a comment claiming rows grow opposite to screen up. Negative y is tagged `upDir`. Since the row index goes up as the drag goes up, that comment is wrong. I'll swap the labels so positive y yields `upDir` and negative y yields `downDir`, and correct the comment. The row arithmetic and the off-board bounds (`row >= 5`, `row <= -1` mapping to `unknownDir`) stay as they are.

The drag handler in `touchControl` only undoes the drag flag on `noneDirection`, even though off-board drags come back as `unknownDir`. That check needs to cover `unknownDir` as well. Anything else that switches on `upDir`/`downDir` probably relied on the old inverted labels and still needs a look. A test should check that a drag straight up from a middle cell reports `upDir` at row+1. A drag down should report `downDir` at row-1. A drag from the top or bottom row off the board should report `unknownDir` and clear `isDragNow`.